Several identifiers are misspelled: the mutex-name and help-file constants are spelled MUTEX_NANE and HLEP_FILE, and the sync manager has unclear field and local names. We want them spelled and named correctly, with no change in behavior, so the code reads clearly and is easy to search.

This file uses two constants from the shared constants class. At startup it creates the single-instance mutex from Constants.MUTEX_NANE. In the help handler it builds the help path from Constants.HLEP_FILE. Both names are typos. The values stay the same ("Proself SyncTool" and "SyncTool.chm"), so renaming them changes no behavior. A second copy still finds the same mutex, and the same .chm file still opens. I only have to rename the constants where they are declared and update every reference. The console help dialog also uses the mutex constant as its caption, so it needs updating too.

While I'm at it, I'll fix some misleading names in the sync manager. severfile becomes serverfile. In the download routine, upThread becomes downThread. FileInfo locals named di become fi. The tempPathu and trashPathu fields become tempRootPath and trashRootPath. A plain rebuild is the real check here: any reference I miss stops compiling. A quick check that a second launch still exits at once and that Help still opens the .chm is enough.